The SharePoint list import modes go by two different sets of names. The driver uses one set and the options helpers use another, and neither says plainly what gets imported. Callers need one clear set: DefaultView, SelectedView and SelectedColumns, used the same way everywhere.

Today the driver branches on FromListWithViewDefaultSettings, FromListWithViewSettings and FromListWithSpecifiedColumns. The first calls ReadListViewSettings with just the list title, the second passes ViewTitle too, and the third loads the fields for ColumnNames. The options helpers work against View, Lookup and WholeList. The two sets are meant to be the same three modes: WholeList builds options with a null view title, just like the default-view path, and Lookup passes column names. Both files must agree with a single enum, so I probably also need to redefine the enum itself and fix any other callers.

I am renaming instead of adding aliases, so there is one name per mode and no duplicate values to keep in sync. The mapping is WholeList to DefaultView, View to SelectedView and Lookup to SelectedColumns. The validation rule still requires a view title only in SelectedView mode; other modes accept null or empty. Tests should check three things: each helper factory produces the expected mode, SelectedView with an empty title throws "View title must be set", and the driver dispatches each mode to the right settings or fields path.